The login test checks for the server's "logged in" line by hand, scanning Play.ServerLines for a substring. The other tests now ask the shared helper whether the server said something. This test should ask the same way, so that all tests check server output consistently.

Right now the login test asserts Assert.Contains over Play.ServerLines, matching any line that contains "CN_IdLogin: " plus the facade's NpaCode plus " logged in". The character-creation and shop tests are moving to Assert.True(Play.ServerSaid(...)) for the same kind of check, and the megaphone and guild tests already use it. So this file is the odd one out. If the server log is read differently later, through buffering or a wait, only ServerSaid would pick that up. I'm switching this call to ServerSaid and passing it the same string.

I'm assuming ServerSaid does substring matching like the old lambda. The megaphone and guild tests hand it full message texts, which suggests that, but I still need to confirm how it matches before relying on it. The assertion still comes after the wait for the lobby, so any timing question stays the same. What the test should pin down is unchanged: after login the lobby appears, Title is null, the slot count matches the default, and the server reports this NpaCode as logged in.